The daily cloud backup is uploaded with its kind set to "auto". When that copy is downloaded and its manifest is read, it does not carry a kind that the local backup list knows how to name. Users browsing their restored copies therefore cannot tell it is the daily automatic backup. The downloaded daily copy should be recognised and labelled like a local daily backup.

Right now the cloud test uploads with kind "manual" and only checks the invoice count in the downloaded manifest. MakeBackup in CloudBackupService passes its kind straight to BackupService.CreateBackup. The daily path sends "auto", so the file's manifest says "auto", and the local list probably has no label for that. I want to keep "auto" as the kind the server sees, since the server's status list reports Kind and the client sends it. Only the kind written into the backup file itself should become "auto-daily", the kind the local list names. Renaming what the start sends would touch the server contract, so I avoid that. Other kinds such as "manual" pass through unchanged.

The test should use the real daily path. That means uploading with "auto" and asserting that the server status item reports ("PC1", "auto"). After download, it should read the manifest and assert both the invoice count of 1 and the kind "auto-daily". The existing refusal check for an unknown id and the stock check after restore stay as they are.